On Windows the serial port raises DataReceived on a thread of its own, and the handler sets the reception indicator's colour directly from that thread. This is cross-thread access to a WinForms control and can fault or misbehave. A change of txtIn when nothing has been received also runs into the packet parsing. Every control update should happen on the window's thread, and an empty change should parse nothing.

In the DataReceived path, the code hands the toggle to SetTextIn, which probably already marshals to the UI thread. Right after that it assigns Receive_Lab.BackColor = Color.LightSalmon with no InvokeRequired check. I'll guard that assignment with InvokeRequired and use this.Invoke, the same pattern SetTextIn uses. I won't introduce a different mechanism such as BeginInvoke or a flag that a timer reads, because I want the indicator and the text to be updated together, on the same thread, in order. Separately, the txtIn change handler only queues into RecvQueue_listBox when its condition holds, and otherwise it falls through into the "u" parsing. An else that returns stops an empty change from parsing anything.

The test needs a real cross-thread call with no tick involved, so Board.Reply splits into Write (send and wait until the bytes sit at the port) plus the existing Tick. I disable FastTimer and show the form so a handle exists, because Invoke needs one. I reset the label colour so BackColorChanged fires, and I record the thread that fires it. Then I call Port_DataReceived from a new thread and pump Application.DoEvents while that thread is alive; without the pump, Invoke would deadlock. The test pins three things: no exception on the worker, the painter is the test's own thread, and "u 2 360\r" heads the receive list. I'll also raise OnTextChanged on txtIn before the first reply, to show that an empty change leaves the list and the grid untouched.